The information panel code that merges two default values names the second value `pt_res`. The name is cryptic and does not say what the value is. It should be renamed so readers can see it is the second sub-property's default value. This is a readability cleanup with no behaviour change.

Right now, when a second sub-property is present, the code fetches it as `secondProperties`. It then reads "DefaultValue" through the property info from `propertiesValue`'s type, calls ToString, stores the result in a dynamic local `pt_res`, and passes that to InformationPanelStrings.PointRes_TempMerge together with `defaultValue`. The name `pt_res` is unclear. It sits next to `defaultValue` and `secondProperties`, so calling it `secondDefaultValue` matches both the neighbouring names and what it holds. The same tidy-up is going on in other controllers and classes, such as collapsing redundant list initialisations and dropping needless Convert and cast calls, so this fits that pass.

I am deliberately keeping everything else as it is: the dynamic type, the reflection lookup on the first sub-property's type that the comment warns about, and the merge call. Since this is a pure rename, existing tests of the panel's default-value text should pass unchanged. A test could pin down that the merged string for a two-sub-property parameter is identical before and after.